The symbols explorer code is hard to read because its local variables have opaque names: the file-scanning routine juggles lists called `l1` and `l2`, the search filter uses `text1`, and the helper that turns a path list into directories uses `x`, `x1`, `x2`, `x3` and a parameter named `envvar2`. Anyone reviewing or debugging these paths has to trace each name to learn what it holds. I want these names to describe their contents, with no change to what the code does, so future fixes in this area are easier and less risky.

Three places need attention. The file scan walks each directory in `@params["dirs"]` and collects `.pdb`, `.dll` and `.exe` files as `FileTreeEntry` objects into a list. Whenever that list reaches 100 entries, and once more at the end if anything remains, it calls `invoke_add_files`. That action copies the list, clears it, and hands the copy to `ToolUtilities.InvokeOnDispatcher` so the form can add the entries to `files_complete`. The search filter calls `get_string` on each item and matches it against the `pflag` terms case-insensitively. `TryCollectEnvDirs` splits a string on `;` and `*`, normalizes separators, lowercases each entry, skips entries that start with "http", adds a trailing separator, and keeps the existing directories in a `HashSet`. It then stores them in `@params` along with the recursive checkbox state.

None of this is broken. The only problem is that the names hide the intent. `l2` is the list still being filled and `l1` is a snapshot that goes to the UI thread, but nothing in the names says so. In `TryCollectEnvDirs` there are four `x` names in a few lines, which makes the dedupe and existence check hard to follow. I'll rename them: `l2` to `pending`, `l1` to `batch`, `text1` to `itemText`, `x1` to `entries`, `x` to `entry`, `x3` to `dir`, `x2` to `dirs`, and the parameter `envvar2` to `pathList`. The input may be any semicolon-separated list of paths, not only an environment variable, so `pathList` fits better.

I'm only renaming. The code suggests other cleanups, such as pulling the batch size of 100 into a constant or reshaping the matching loops, but each of those risks changing behavior. A pure rename can be checked line by line. The same consistent naming is also being applied to other files in this area.

The snapshot inside `invoke_add_files` has to stay. `pending` is cleared right after the copy, and the dispatcher call probably runs later, so the copy is what keeps the UI from seeing an emptied or refilled list. I'll keep that ordering exactly and only rename. The `var p1 = p;` copy in the directory loop can go. `p1` is only passed to the synchronous `Utils.EnumerateFiles` call and is never captured by a lambda, and C# foreach variables are per-iteration anyway. Using `p` directly therefore behaves the same.

Renaming the parameter of a public static method is source-compatible for positional callers. Any caller that passes `envvar2:` as a named argument would break, so I'll search the project for that before finishing. The local renames have to be complete within each scope. In the multi-term filter, `itemText` must replace `text1` in both the null check and the inner `IndexOf` loop over `pp`. In `TryCollectEnvDirs`, `dir` must be used consistently for the lowercase step, the http check, the trailing separator, and the `Contains` and `Add` on `dirs`.

Tests should show that behavior is unchanged. For `TryCollectEnvDirs`, they should check that duplicates that differ only in case or trailing separator collapse to one entry, and that entries starting with "http" are skipped. They should also check that mixed `/` and `\` separators are normalized, that `*` splits the list like `;` does, and that a list with no existing directories returns false. For the file scan, a directory with more than 100 matching files should still deliver every entry to `files_complete` exactly once across the batches, including the final partial batch.